The product selector view model throws a NullReferenceException when it is constructed without a view setting. It should construct normally and fall back to the default setting values. Category mode opened before any setting is applied should likewise keep the default quick-keyboard behaviour instead of crashing.

The constructor stores the incoming `setting` in `_setting` and then, after creating the refresh timer, reads `setting.EnablePeriodTimeMenu` to decide whether to call `InitPeriodTimeMenu`. A null setting therefore crashes during construction, after the pagers are wired. Anything later that reads `_setting` would also hit null. My plan is to substitute a fresh `ProductSelectorViewSetting` when null comes in, and have the period-menu check read `_setting` rather than the parameter. That way every member sees defaults. Guarding each dereference with null checks would leave `_setting` null and scatter conditionals through the class.

The view that builds `ProductCategroySelectorView` has the same problem with its own `_setting`. There I'll use a null-conditional read that defaults `EnableQuickShowKeyboard` to true, matching the setting's default. Tests should pin down that a null setting constructs without throwing. They should also check that the period-time menu is initialised only when the default setting enables it. The default's value for that flag is something I still need to confirm.